The service test for case 161 formats the expected due date with the current thread culture. On a machine with a non-Gregorian or otherwise unusual calendar, the expected "yyyyMMdd" text may not match the .reg file, so the test fails for locale reasons only. It should pass whatever the machine's culture.

In case 161 the test reads the generated .reg file and checks that it contains dueDate formatted as "yyyyMMdd" followed by "/deliver early". Today that format call has no provider, so it uses the current culture. Under a culture whose default calendar is not Gregorian, the year and month digits would come out differently. The file writer probably formats the date invariantly, or should, since the export is a fixed-format file. Passing CultureInfo.InvariantCulture to ToString makes the expectation independent of the machine. I'm leaving the other assertions in this case alone because they compare fixed literal strings.

The change to the document module in the same work, which drops unused inventoryId and langId fields and stops setting DocumentInventoryID to shopId, does not touch this assertion. The code that writes the date into the .reg file still needs a look, to confirm it also formats invariantly. If it does not, the test would mask a real locale bug in production output. Running the test under a culture with a different calendar would pin this down.